When an IX terminal's settings are read in, its weekly transfer schedule is lost: the per-day start/end value goes unused, so the screen and the export show no transfer times for IX devices. The read-in needs to keep these values so that what was loaded is what gets shown and written back.

While reading each key/value pair, the code passes it to SchReadRecording, SchReadChime and SchReadTrandfer. For IX terminals, the transfer schedule is one entry per weekday, holding a start and end joined by "&&&". The screen and the export both read it from the SCHE_TIME slot of TransferWeeklySched. Nothing currently fills that slot for IX, so the value is probably dropped or stored in a form that IX does not use. I don't want to change SchReadTrandfer, because other device types depend on how it behaves today. Instead, after that call, I look up strKey in aryWeeklyScheBaseName_Transfer. If I get a valid day index, the value is non-empty, and the device type is an IX terminal, I store the raw value into SCHE_TIME for that day.

I guard strDevType against null and against keys that are missing from DeviceTypes, so that unknown types are skipped and no exception is thrown. A test should load an IX setting with a transfer entry for one weekday and check that SCHE_TIME holds exactly the "start&&&end" string for that day. It should also check that non-IX devices and empty values leave the slot unchanged.